The hub class has some clutter. The sender-color lookup takes three lines and an unneeded temporary to get one value. The formatting and display helpers sit inside two nested regions with nearly the same name. The code should read more cleanly and behave exactly as before.

In the message-sending path, inside the lock on ConnectedUsers, the code declares UserColor, then stores the result of a FirstOrDefault lookup by Context.ConnectionId in a temporary called item, then copies item into UserColor. I can fold that into one declaration. The lookup is unchanged, so a connection with no entry still throws on the member access, just as it does now. I'm only changing the shape of the statement. It is tempting to also merge the color and name lookups into a single FirstOrDefault call. I'm not doing that, because this is a tidy-up and should not change how the lookups run.

Near the end of the class, a "formatAndDisplay" region wraps a "FormatAndDisplay" region. Each has its own #endregion before the class closes. I'll remove the outer one and its matching #endregion so the pairs stay balanced and FormatURLs and the message-history helpers sit under one region. Neither edit affects compiled behaviour, so any existing send and formatting tests should pass unchanged.